When the patient demographics sub-report prints more than once with the barcode or QR code hidden, the comments section moves further up on each pass and the detail band keeps shrinking. This happens with several patients in one document, or when the report is previewed and then re-rendered. The comments end up overlapping the fields above them, and the band can collapse. Hiding the codes should always give the same layout: the comments 48 units higher than their designed position and the band 48 units shorter, no matter how many times it prints.

In OnBeforePrint, both branches that hide the patient ID barcode (and, in the second, the QR code) make their adjustment relative to the current state. They take _patientCommentsSubReportControl's present Location.Y and subtract 48, and they run detailBand1.HeightF -= 48. BeforePrint can fire many times on the same instance, once per record or once per render. Each firing moves the control and shrinks the band by another 48, so the offsets add up. Nothing ever puts the designed values back.

I want the adjustment to be absolute. I'll record the designer values once, in the private constructor right after InitializeComponent: the comment control's Y as _commentsBaseY and detailBand1.HeightF as _detailBandBaseHeight. Both branches will then set the position to base minus 48 and the height to base minus 48. I could add an else branch that restores the originals, but that adds a separate code path. Computing from a fixed base gives the same result on every pass without one. The X coordinate still comes from the live location, which is fine because nothing changes it.

One gap remains. If an earlier pass hides the codes and a later pass shows them, nothing restores the base position. I'm leaving that for now, but it probably needs a look, along with whether the barcode's Visible and HeightF get reset elsewhere. A test should fire BeforePrint two or more times with the codes hidden. It should then assert that the comment Y equals the designed Y minus 48 and the band height equals the designed height minus 48 after each pass.